Across the application service classes, many query methods fetch a result from `_client`, put it in a local variable (`retorno`, `result`, and so on) and then just return that variable. This adds noise and trips the "unnecessary local before return" style warning. The goal is to return the client call's result directly while keeping behavior exactly the same.

In this file, `CarregarVeiculosDisponiveisTrocaLinhaTabela`-style loading and `CarregarJornadasTrocasEfetuadas` each build a `parametrosGet` dictionary. They call `_client.GetListaObjeto<T>` with an endpoint path, store the result in `retorno`, and return it. The variable does no work: nothing inspects or changes it in between. So I am inlining the call into the return statement. The endpoint strings, the generic types and the parameters stay the same, including the `dataReferencia.ToString("u")` formatting and the comment about UTC. Callers therefore see the same value, and any lazy enumeration behaves the same.

The same pattern appears in other services: Lista Exclusão, Cadastro Formas, Operação, Comum and Editor Rotas. I am applying the same mechanical inlining there so the code base stays consistent. Where a method uses an intermediate variable for real, such as `retorno` before `Distinct`, I keep the variable. No new tests are needed beyond the existing ones still passing, because the returned objects do not change.